A company registered through the anonymous Register route should get an owner who is that customer's administrator and can use the API at once: sign in with Basic, read their user and role, create an OAuth client and use the password grant. Today admin detection treats a permission role flagged System | Customer as a customer's system administrator. That combination belongs to the customer's all-users role, so the wrong role is recognised and the owner's actual Admin role is not. Administrator rights should follow the System | Admin permission role, and the all-users role should grant no admin rights.

AdminService.IsSystemAdminPermissionRole looks up the permission role's type and requires both PermissionRoleType.Customer and PermissionRoleType.System to be set. The doc comment on the Customer flag even says System | Customer is a customer's system administrator. But the permission role that RoleService probably attaches to a customer's Admin role is System | Admin, while System | Customer marks the customer's all-users role. So the check is keyed to the wrong flag. A registered owner whose Admin role links to the shipped system permission role is not recognised as an administrator. Any user holding the all-users role would count as one.

The fix is to change the required mask to Admin | System and keep the rule that both flags must be present. I considered accepting either combination, but that would keep making every user an administrator through the all-users role, which is the actual bug. I also update the XML comment on the Customer flag so it describes the all-users role. Separately, RegistrationService adds the owner to the Admin roles directly through the repository. The role service probably caches a user's roles, so I reset that user's cache right after adding the roles. Otherwise the owner's first Basic request could still see no roles.

The unit test in AdminServiceTests should reflect the new semantics. I rename it so it no longer says SystemCustomer. The systemAdmin fixture becomes System | Admin, and I add a System | Customer fixture that must not grant admin for its own customer. The existing assertions stay: a System-only role does not count, and a parent's permission role does not carry down to the child, while the role-type-based parent rights still do. The new fixture is also deleted at the end so the test leaves the database clean.

End to end, an integration test should register a company, read GET /api/v1/User with Basic and see a single Admin role for that customer with a permission role id. Then the owner should create an OAuth client and sign in with grant_type=password.